When a shop is closed on Sundays (or Saturdays) and a closed holiday falls on one of those days, the monthly day count takes that day off twice. December 2022 with Sundays closed comes out a day short, because Christmas is a Sunday. That skews per-day figures. The day should count once, and a regression test should hold it there.

The day-count loop in the stats code first reduces Days by the closed weekdays. It then walks each date of the period, and when pub.cHoliday.CheckHolidayClosed returns true it subtracts one more day. Nothing checks whether that date was already taken off as a closed Saturday or Sunday. So Christmas 2022, a Sunday, is removed twice for a shop with ClosedSun set. The fix is to skip the holiday decrement when the date is a Saturday and ClosedSat is set, or a Sunday and ClosedSun is set. That keeps the weekday logic as it is and only guards the holiday step. I would rather do this than rework the counting into a single per-date pass, which is a larger change to code other stats depend on.

The test drives GetCoStats for 1 through 31 December 2022 with the company's holidays and expects DaysInMo to be 27: 31 days less four Sundays, with Christmas counted once. This probably assumes the test shop has Sundays closed and Christmas marked as a closed holiday, and I still need to confirm the fixture. The same pass also corrects GPMinusST to subtract sublet plus tires. It adds goals reset to sales in the store-stats branch and uses ARRGoals in GetOneMonthGoals. Those need their own checks.